When a search from the search dialog fails because the server refuses the filter, the user sees the error and the dialog stays open for a corrected filter. That part is right. But the result window made for that failed search is never shown and never closed, so it lingers hidden for the life of the program. Each further failed attempt leaves another one. Such a window should go away once the user searches again or closes the dialog. The search and filter tests should check this, and should pass whether or not some result rows carry the trial mark.

Today btn_search_Click builds the result window as a local searchLex, sets the "Searching objects..." status on the parent and starts the load. On success the window shows itself. On a refused search the error message appears, the dialog stays open, and the local reference is simply dropped. Nothing owns the hidden lex any more, so it stays open but invisible. The parent's status label may also keep saying "Searching objects...". The current failed-search test only checks that the message appears and that the dialog is not disposed, so it never catches the leftover window.

My fix is to make searchLex a private field of dlg_search and add one cleanup step, close_failed_search. It closes the window only when all of these hold: it exists, it is not disposed, it is not Visible, and its isFirstLstLoad is cleared. That last check matters because isFirstLstLoad is cleared when a load ends. Without it, the check could close a window whose first load is still running, which would kill a search that might still succeed. The step also clears lbl_status1 on the parent, but only if it still reads "Searching objects...", so it never wipes a status set by something else. I call the step from dlg_search_FormClosed and at the start of btn_search_Click, before the next result window is built. A fix from the lex side, where the window closes itself on a failed first load, is the other option the code suggests. I don't take it because the dialog is the part that knows whether a corrected filter may still follow. It is also the natural owner of "the last search I started."

Edge cases: a successful search leaves a Visible window, so a later search or closing the dialog does not touch it. Results the user is looking at stay open. A second Search click while the first load is still running leaves that earlier window alone, because its load has not ended. The field then points to the new window, so the earlier one is no longer tracked; I accept that as an edge. The existing FormClosed guard on searchDlgToClose stays as it is.

In the tests, the failed-search case reads the private searchLex field by reflection after the error. It asserts the window is not Visible, closes the dialog, and asserts the window IsDisposed. That pins down the new behaviour directly.

Some other tests are fragile for reasons apart from this change. The people search now asserts only the count. The double-click check no longer hardcodes carol: it picks the first row whose DN is not the trial mark and works out the expected container from the text after the first comma. The filter-factory test that selects alice from the main list reloads the list a few times if she is not among the rows, instead of failing at once.

Both filter-factory tests must close their dlg_filterfac before CloseAll. One closes every open factory form in its Finally block; the other keeps fac outside the Try and closes it if it is not yet disposed. The factory probably disables the main window while it is open, and closing it first lets the main window close as usual instead of hanging the teardown.